Products whose code (Masanpham) is above 32767 cannot be deleted from the admin product page when their category list is just ",". The same limit breaks other product-related actions, such as adding to the cart. Product codes of any normal int size should work everywhere.

In the admin save path, a product whose Danhmuc equals "," is deleted through Sanphamt.Deletesanpham. The code is passed through Convert.ToInt16(spdms.Masanpham). Convert.ToInt16 throws OverflowException for any value above 32767. Once product identities grow past that, the delete fails. Depending on the caller's catch, it either errors or does nothing. There are two such branches, and both need the same fix: convert with Convert.ToInt32. Deletesanpham probably takes an int anyway, so nothing else changes here. Widening the whole type chain is not needed.

The same narrowing appears in other places: cart click handlers, comment and product-attribute parameters, the product parameter builder, and customer lookups. Those files get the same Int32 conversion for product, comment and customer keys, and for Soluong. Fields like Thue and Matintuc keep Int16 for now.

A test should delete a product with code 40000 and Danhmuc "," and confirm that no overflow happens.